The wrapper methods in this part of Module1 call helpers with opaque names such as tns, tlw, tqw, tqb, tnw, tny, tra, ufa, aj, and several unrelated overloads all called a or b. You cannot tell what a wrapper does without tracing each callee, and one bare name covering unrelated jobs, like throwing an HRESULT and freeing a cell, invites mistakes. Please give these helpers descriptive names that say what they do, everywhere they are defined and called, and update comments that refer to the old names. Behaviour must stay exactly the same.

Each wrapper here is a thin shim over a helper. The shims already have readable names like ResetDgv, CopyW2 and InitBi9, but the helpers they call do not. The worst cases are the overloaded ones. Module1.a currently means a range check taking an int and a length, a variant copy between ath pointers, a member clear on ckl, an append on agg with a ManagedBuffer, a clear on agg with a bool, a reserve on Context with a count, a slot-list copy on dnx, and an item append on ary. Module1.b means both "throw for this HRESULT" when given an int and "free this cell" when given a Cell pointer. Overload resolution picks the right one today, but a reader has to do that resolution by hand.

From the call sites I can name what each helper does. tqw assigns one ManagedBuffer from another, tns destroys one, tlw reads the ushort handle word, and aj runs the initializers once. ufa allocates string bytes from a char pointer and a length reduced by SubtractTwo. tqb counts the strings in an agg, tnw tests a string buffer for emptiness, tny clears it, and tra destroys a Context's bucket entries. From the a and b overloads I get IsUsableRange, CopyVariant, ClearMember, AppendString, ReserveBucketEntries, CopySlotList, AppendItemCopy, ClearStrings, ThrowForHResult and FreeCell. Giving every overload its own name removes the ambiguity. The one exception is IsUsableRange: another file calls it with a byte pointer while this file passes an int, so it is probably still an overload pair under one meaningful name. I still need to check how those definitions line up.

I am leaving the wrapper names alone, including InvokeAj, InvokeAjAlt and CompareAhfToAth. Renaming them too is tempting but widens the change to every caller of the wrappers. That is a separate cleanup. This pass only touches the callees.

Because these are renames, the definitions and every call site across Module1's partial files have to move together. Other files already use the same helpers, for example the AssignManagedBuffer calls in the B1tBlock copy loops. I need to search the whole project for each old name, including the ones that are easy to miss, like the bare a and b overloads and @as. If any call site is missed, overload resolution could quietly bind to a different a that is still around, rather than failing the build. So I should confirm that no old short name still resolves to a helper I meant to rename. I also need to update the comment in IsDpdEmpty so it refers to the string-empty check rather than tnw.

The control flow has to stay exactly as it is. CopyW2 only calls the HRESULT throw with -2147024882 when the source length is nonzero and no characters came back. CopyAhf and AssignAhfFromAth write 10 into the leading Int16, store the result at offset 8, and throw only when the copy result is negative. The checks, the constant 8193, the offsets 8, 36 and 64 for the three TransformState buffers, and the reserve count of 8 at offset 132 all stay as they are. Only the names at the call sites change.

A clean build across all partial files is the main evidence. Beyond that, a test should pin down the behaviour of the wrappers. IsB2iEightThousandOneNinetyThree should be true only for handle 8193. CopyW2 should throw only for an empty result from a nonempty source. CopyAhf should set the error variant on a negative copy result. InitBi9 and CopyBi9 should copy the kind and all three buffers. IsDpdEmpty should require both an empty list and an empty string buffer at offset 20.